The flashing sequence sprinkles bare literals through its calls. A 0 stands for "all detectors" in StopWatchdog, Wait, RunProgram and the broadcast erase, and 0 and 1 are passed to OnFinished as status codes. A reader can't tell what these numbers mean, and it's easy to mix up an address with a count or status. Replace them with named values so the code reads by intent, without changing what goes on the wire.

In the loader, several protocol calls get a raw 0 as the target address. These are fld.StopWatchdog(0), fld.Wait(0), fld.RunProgram(0) and the first argument of fld.EraseFlash(0, 0, 0) in the m_broadcast branch. In each of them the 0 means the broadcast address. EraseFlash also takes two more zeros that are not addresses, so three identical literals sit side by side with different meanings. The protocol class has the same problem: its waitFrame is built with 0x00. I'll use FlashLoaderFrame.ADR_BROADCAST for the address in all of these places, including waitFrame. I'll leave the other two EraseFlash arguments as they are, because I'm not sure what they mean and shouldn't guess.

The completion path calls OnFinished(1) when FindDetectors fails and OnFinished(0) on a clean round. These become FinishedEventArgs.STATUS_NODETFOUND and STATUS_OK. The values must stay 0 and 1 so that existing handlers keep working. I should check whether any subscriber compares against the raw numbers and switch it to the names too. A test should check that broadcast frames still encode address 0, and that the status values reported for "no detector found" and "success" are unchanged.